When the flaps are lowered, the aircraft plays the flaps-up sound, and when they are raised it plays the flaps-down sound. The sounds are swapped. Each flap movement should play the clip that matches its direction, so the audio cue agrees with what the flaps actually do.

In SimFlaps, the branch that lowers the flaps sets flapsDown to true, calls animationMixer.FlapsUp(false, animationSpeed), sends TakeOffTrim through SetAutoTrimOffset and applies flapsConstant to the airfoils. Just before applying flapsConstant to the airfoils, it plays flapsUpClip. The raising branch does the opposite and plays flapsDownClip. The animation, trim and airfoil state in each branch are correct. Only the two PlayOneShot arguments are crossed.

I'll swap the clips inside each branch and leave the serialized fields alone. Renaming or reassigning the clip fields instead would make the prefabs' inspector assignments wrong, or would break any prefab that already has the clips set the intuitive way. Nothing else in this file needs to change. A test should toggle the flaps down and check that flapsDownClip plays while flapsDown is true. It should then toggle them up and check for flapsUpClip, with flap_constant on each airfoil still equal to flapsConstant after the down toggle and 0 after the up toggle.